Two problems in the Utilities tests and the folder pickers they drive. When a step that the tests run inside an open dialog fails, the failure is lost and the dialog stays open, so the test hangs or reports something unrelated instead of the real error. Separately, choosing the filesystem root in the database-recovery and logo pickers builds a wrong path, because the code only treats a drive root such as "C:\" as already ending in a separator. The tests should show a failing dialog step as a test failure with its cause, and should cover picking the root in both dialogs.

The helper `Quando` starts a timer. On the first tick where `Condicao` holds and no `MessageBoxForm` is open, it stops the timer and runs `Acao`. That tick fires inside the modal dialog's message loop. So if `Acao` throws, for example from the `Assert.False` on `cmd_Recuperar.Enabled` in the recovery test, the exception never reaches xUnit as a clean failure of that test. The dialog also stays up, and the `PerformClick` that opened it does not return.

I want the step's exception caught right there. I'll keep it, then close every modal form in `Application.OpenForms` so the test body can continue. I'll surface it once the test is over by making the test class `IDisposable` and throwing from `Dispose` with the stored exception as the inner one. I considered rethrowing from the tick instead, but that lands in the Windows Forms loop and not in the test. Closing only modal forms leaves the main MDI window alone. One limit is that only the last failure per test is kept, which is fine because a test normally has a single failing step.

Asserts that run inside the dialog should still not rely on this path when I can avoid it. For the recovery test I'll record whether Recuperar is locked into a local `Bloqueado` and assert it after the menu click returns, next to the existing check on `Avisos`.

The test currently uses `Copia\FOTOS` as the folder with no copy in it. I'll switch to the root "/" so the root case gets exercised. Two pieces of production code need to change for that. The routine that appends a backslash unless the folder ends in ":\" has to test for a trailing `IO.Path.DirectorySeparatorChar`, so a root like "/" is not turned into "/\". `VerificaArquivos` must stop appending "\" to `DirListBox.GetAbsoluteDirectory()`, because `DirectoryInfo` accepts the path as is. I'd still like to check whether other callers of `GetAbsoluteDirectory` concatenate a separator the same way.

The tests should pin down three things. Choosing the root in the recovery dialog must show the "não tem arquivo de dados para recuperar" message and leave Recuperar disabled, and switching to the real copy must still recover. The logo dialog must accept a detour through "/" before the logos folder and still select the first file. If any dialog step throws, the test must fail with that exception as the cause and not hang.